The test harness's drag helper sends OnTriggerEnter with the target's collider even when the target has no collider. A partner dropped on something that isn't a drop target, such as a text label, should return to its seat instead of being treated as a hit.

Program.Drag sets "Mouse X" to 4 or -4 depending on where the other object sits. It sends OnMouseDrag, resets the axis to 0, and then fires OnTriggerEnter whenever the dragged object ends up within 0.5 of the other's position. It does not check whether the other object has a collider at all. Dropping a partner onto something like t_FormatDesc4 would then deliver a null collider to the trigger handler, which probably either throws or acts as if a real target was hit.

A real trigger only fires against something with a collider, so the simplest faithful fix is to require other.collider to be non-null alongside the distance check. I'm keeping the 0.5 threshold and the message as they are. A test should drag a partner onto a collider-less label and assert it snaps back to its seat position. It should also check that dragging between seated partners still swaps and saves.